Many workspace actions repeat the same three steps after a copy is edited in a form: merge the copy back into the original with overwrite, save it with ArmSave in merge mode, and refresh the pattern. Each action keeps its own duplicate of these steps, so they can drift apart. This action is one of them. The steps should live in one shared place, with the same behaviour in every action.

This action clones the card, puts the clone on the form as "CurrentCard" and runs an OpenFormProcess. When the result is an EMERGENCY_EVENT, it calls card.MergeFrom(cardClone, MergeOverwriteMode.Overwrite), then ArmExtension.ArmSave with ArmSaveMode.Merge, then Pattern.RefreshPattern(). Other actions copy nearly the same block. Some pass a null third argument to MergeFrom and some leave it out, which probably means the same thing but still needs a look. The shared base class already holds the ARM post and time helpers, so I put a protected helper there that takes the original and the clone. Each action then makes a single call. I don't add a static utility, because the helper needs Pattern from the base class.

After the call moves into the helper, this file no longer uses PriteTra.Common, so that using goes. The base file now needs it instead. The condition stays exactly as it is: a non-EMERGENCY_EVENT result must not merge or save. A test should check that the original gets the clone's values, is saved once in merge mode and is refreshed only after the form returns an EMERGENCY_EVENT.